Hashing and deep-equality of add-on sets currently call DeepHashExpressSet and DeepEqualsExpressSet as extensions on an add-on list that is often null. This reads like a null dereference and is easy to misuse. I want these calls anchored on the non-null Database instead, with unchanged results, across all entity types.

Right now every entity looks up its add-on list through addOns.TryGetValue on its IfcId. It falls back to null when there is no map or no entry. Then it calls addOnsHere.DeepHashExpressSet(Database, addOns, true), and in the equality path thisAdds.DeepEqualsExpressSet(Database, …). This only works because these are extension methods, so the receiver is allowed to be null. Some generated files even carry comments warning that the extension "must accept null". Calling a method on something that is usually null is misleading. The Database is always present, so it is the natural receiver. The change is to make it the first argument of the call and pass the possibly-null list as a parameter.

The helper signatures probably need reordering so that Database is the extended type and the list comes second. Every call site in every schema namespace then has to follow: Ifc2x3, Ifc4 and Ifc4x3Add2 among them. The argument order otherwise stays the same. Tests should pin down three things. The hash must not change for an entity with no add-on entry, with no add-on map at all, and with a populated list. Equality must still hold when one side's list is null and the other's is not.